The view-layer logging wrapper in the working-hours common library is missing some of the convenience overloads that callers need. To log a method finishing with no error and no result, or with only a return value, callers must pass a null error code themselves. The same is true for logging a web service result with no error code or no supplementary detail. The view-side logger should offer the same short forms as the logic-side logger, so that call sites stay consistent and readable across both layers.

The view-layer logger class already has a WriteFuncFinish that takes an errorCode string. It forwards to WorkingLogger together with its ClassName. It also has a fuller WriteWebServiceResult taking six arguments, which the new short forms will delegate to. There are no short forms. A caller that only wants to mark the end of a method has to pass null as the error code. A caller that only has a return value has to supply a null error code as well. The logic-side logger is gaining exactly these shortcuts, and the client logger utility is gaining a three-argument WriteFuncFinish(className, methodType, methodName) that passes null onward. I want the view side to mirror that set.

I'll add WriteFuncFinish(methodType, methodName), which forwards to the new WorkingLogger overload, and WriteFuncFinish(methodType, methodName, object result), which calls WorkingLogger with a null error code and the result. I'll also add two WriteWebServiceResult overloads that fill the missing trailing arguments with null and delegate to the existing six-parameter version, rather than repeating the formatting. The two-argument form is safer than having callers pass null, because a bare null literal in the three-argument position probably resolves to the string errorCode overload.

One overload risk needs care. A call with a string as the third argument still binds to the errorCode overload, not the object result one. Callers who want to log a string result must cast it to object. I'll keep the doc comments clear about which overload is which.

Tests should check three things. The short forms produce the same CSV output as the explicit null-argument calls. The object-result overload puts the value in the result column and not in the error column. A string argument still lands as the error code.